The background JIT warm-up thread can take the application down or hold up its exit. If one referenced assembly fails to load or prepare, the whole warm-up stops or errors out. A bad assembly should be logged and skipped, and the thread should never block shutdown.

Right now the warm-up thread walks every assembly that the entry assembly references. It calls Assembly.Load on each one, skips those from the GAC, and runs RuntimeHelpers.PrepareMethod over their methods. Nothing inside that loop catches anything. So one reference that throws, whether a missing file, a bad image or a method that can't be prepared, ends the loop for every assembly after it, and the exception escapes the thread. Also, the thread is a foreground thread that only has its priority lowered, so a slow warm-up can keep the process alive after the app has closed.

I'll wrap the body of each iteration in its own try/catch. The warning goes to LogCentral.Current.LogWarn with the exception, and the loop carries on with the next reference. Catching per assembly rather than around the whole loop means one failure only costs that one assembly's warm-up. I'll also set IsBackground = true next to Priority. Warm-up is purely an optimisation and should never delay exit. A test should check that a reference that can't be loaded produces a warning and the others still get prepared.